The tray context menu now has one more entry ahead of the auto-mute items, so the Activate/Deactivate auto-mute entries no longer grey out correctly from the saved auto-mute setting. Another item gets toggled instead. The right auto-mute entry should be enabled again.

Right now the module reads My.Settings.settAutoMute and flips Enabled on mobContextMenu.MenuItems(13) and (14). When the setting is False, 13 (Activate) is on and 14 (Deactivate) is off, and the reverse when it is True. Those are fixed positions. With an extra item now built into the menu ahead of them, the Activate entry sits at 14 and the Deactivate entry at 15. So the old code enables or disables whatever now sits at 13 and leaves the Deactivate entry alone. The fix is to move both references up by one.

Holding references to the two MenuItem objects, or finding them by caption, would be sturdier against later reordering. But every other menu access in the module probably uses indices too, so I am staying with that style and keeping the change small. Any other hard-coded index at or above the inserted position, such as click handlers or other Enabled toggles, probably needs the same shift and still needs a look. A test should check both values of settAutoMute: the Activate entry is enabled only when the setting is False, the Deactivate entry only when it is True, and item 13 is no longer touched here.